Live radio streams at 16 kHz run through the live lossy path, but nothing checks that this case works. A 16 kHz MP3 stream should report its "LIVE · mp3 64k" label and pass a 440 Hz tone through audibly, so a regression at that sample rate is caught.

The tone tests check other paths, but nothing drives JalsafenLiveLossyPath the way OpenLiveStream arms it for a low-rate stream. Some live MP3 radio runs at 16 kHz, so any rate-dependent step in the lossy chain could silence or mangle the signal, or mislabel it, without a test failing. I will not change the path itself, only pin its behaviour with a test in ToneTests, since no other code file changes.

The test calls Configure with 16_000 Hz, 2 channels, 64 kbps and "mp3", then processes half a second of a 440 Hz stereo sine from TestAudio.Sine in place. It should check two things. ReportLabel must start with "LIVE · mp3 64k", so codec and bitrate reach the status text. The left channel, taken as the even-indexed samples, must keep a 440 Hz level above 0.4 according to TestAudio.ToneLevel, so the tone comes through processing largely intact. One block is enough to catch gross breakage, though I will probably need to check that startup latency in the path does not eat into that single block.